The spawn loop in GameManager still refers to the spawn type as SpawnPoint.SpawnType.kAI. SpawnPoint's enum is being renamed to match the project's naming style, so this code will stop compiling. The loop needs to use the new name, and race setup must behave exactly as it does now.

The loop over Spawns (or over carReverseStartPositions when racing in reverse) checks SpawnPoint.SpawnType.kAI in three places. The first skips the AI spawn in practice mode, so practice has no AI car. The second picks pfbAICar or pfbGameCar[curFairy] to instantiate. The third calls SetAIControlled(true) on the new player. SpawnPoint's enum is moving to the e-prefixed, upper-case style that newer code uses for types such as eIAPPlatform and eShoppingItemSpells, with kAI becoming ST_AI_PLAYER. That means each of these references has to change as well.

I could keep an alias or leave the old name in place. The project is moving its enums to one naming style, though, so I am changing all three comparisons to SpawnPoint.eSpawnType.ST_AI_PLAYER. The logic stays the same. The point to watch is that the value must mean the same thing as kAI. It also probably needs a look whether scenes store spawnType as a serialized integer, because reordering the enum values would silently change which spawn points are AI. I still need to search the rest of the project for other uses of SpawnType. A test should confirm two things: a normal race spawns exactly one AI-controlled car from pfbAICar, and practice mode spawns none.